Our tests for the NVMe self-test provider only cover a test subclass with a fixed listing, so the real provider's own path is untested. Nothing checks that it skips machines older than Windows 10, that it stops cleanly when the health-info library folder or DLL is missing, that it refuses an unsigned copy of the library, or that it turns the library's self-test log into the right entries while leaving out drives below the minimum spec version. I want tests for each of these so that changes to the provider cannot quietly alter what gets uploaded.

The fixture creates a temporary folder, sends the event log to a local file through MONO_EVENTLOG_TYPE and clears the log. Run points ProviderDataSourceFolder at an NVMESelfTest subfolder of it and calls CollectNewDataClasses with a state file there, with the test itself as collector. The existing cases run ListedProvider, a subclass that probably replaces the data fetch, and assert on messages such as "Error while fetching NVME Data: no self-test log". The base NVMESelfTestProvider's own checks and its parsing are never reached.

To reach them without real hardware, the OS query and the drive data have to come from files. I set WMI_STANDIN_FILE to a wmi.json in Bin and NVME_STANDIN_FILE to a drives.txt in Bin in the constructor, so every test starts from a known machine. A test that needs another OS writes its own wmi.json into the temporary folder, with Win32_OperatingSystem at version 6.1.7601, and points the variable there. The provider should then log "Device has lower version than Windows 10" and upload nothing.

For the library lookup I run the real provider twice: first with no NVME folder, expecting "No Folder found at path", then after creating NVME\x64 under the temporary folder, expecting "No \NVMEHealthInfox64.dll found". The folder sits beside the NVMESelfTest data source folder rather than inside it, so the provider probably resolves it from the parent. I need to confirm that before relying on it. A third test copies the test library from Bin into that folder and expects "NVMEHealthInfox64.dll is not Signned" in the event log, with nothing uploaded. The misspelling is the provider's present text, and I match it exactly.

The entries themselves I test on their own. A full run with the copied library ends at the refusal above, so it cannot show what the provider would collect. Instead I find the non-public instance method GetNVMESelfData by its signature, a by-ref string and a string path, and invoke it on a fresh provider with the Bin library path. Binding to a private method by name is brittle. The other route the code offers is another override in the style of ListedProvider, but an override would replace exactly the parsing I want to pin.

The expected result is three entries for drive S4EWNX0R123456, namespace "1", in order:
- a Short test at 1200 hours with result 0, no segment, ValidDiagnostic 0, status code and type 0, and a null FailingLBA;
- an Extended test at 1100 hours with result 7, segment 2, ValidDiagnostic 1, status code 2, type 0, and FailingLBA "4096";
- a Short test at 900 hours with null status fields and FailingLBA "0".

These pin the nullable handling, since a zero must not turn into null or the reverse. drives.txt probably also describes a drive below the minimum spec version whose entries must not appear.

Other things have to change too. The library, wmi.json and drives.txt must be copied to the test output under Bin, with the DLL under NVME\x64. Assert.Equal on two lists of NVMESelfTestDataClass needs value equality, so I have to check whether the class already overrides Equals. Reflection and binding flags need their usings. Separately, a small console program that runs the provider against a given data source folder and state file, printing each collected class's key, ClassVersion and JSON, would make the same behaviour easy to check by hand.